The photo upload states in the standard editor have grown into a tangle. Generic names like Error and Error2 say nothing about which stage failed, "Canceled" and "Cancelled" both exist, and Loading/Uploading/Loaded/Uploaded overlap. The item-level upload code still reports its progress in this old vocabulary. The wanted outcome is that the thumbnail upload step, on both the native and web paths, reports the same staged states the rest of the editor now uses. A thumbnail failure, an oversized file, a cancellation and a finished thumbnail should each be told apart, so the UI and the delete/cancel visibility rules react correctly.

This part of EditorStandardItem holds two upload routines, one driven by a NativeFileHandle and one by a WebFileHandle that goes through a JavaScript step. Both run only when the photo is in New. They switch it to Uploading, link the editor's cancellation source with the photo's own, and finish with one of a few outcomes. Uploaded means success. Error2 means the file is over the maxFileSize limit, and the handle is nulled. Error covers a null photo, a corrupted photo, null data from JavaScript or an unexpected exception. Canceled is used for an OperationCanceledException. The display switch and the EditorPhoto predicates are moving to a staged model: prepare, thumbnail, server processing and storage, the last three each with its own error state, plus FileToBig, Cancelled, Deleted, OnServer and OnStorage. So every state this code reads or writes has to be restated in those terms.

The mapping I'm using is this. UploadPrepare replaces New as the entry guard, and UploadThumbnail replaces Uploading as the in-progress state. Every former Error becomes ErrorUploadThumbnail, because anything that fails here fails before the file reaches the server. Error2 becomes FileToBig, Uploaded becomes SuccessUploadThumbnail, and Canceled becomes Cancelled. The size and corruption checks, the handle nulling and the single onUploadFinish call per run do not change. So the decision logic stays the same and only the names move.

I considered keeping the old members as obsolete aliases, or translating at the DisplayItemsChange boundary, so this file could stay as it is. I decided against it. Aliases would keep two vocabularies alive, and the whole point is that a thumbnail-stage error must not look like a storage or server-processing error. The display switch now groups SuccessUploadThumbnail, UploadPrepare, UploadThumbnail and ErrorUploadThumbnail into one branch. If this code kept passing old values, they would simply miss that branch.

One edge case needs care. The display switch's cancel branch now matches Cancelled and calls Photo?.CancellationTokenSource.Cancel(true). Before, the catch blocks passed Canceled, which did not hit the LoadingStop branch. Now they will hit the cancel branch. When the exception comes from the photo's own source, cancelling it again is harmless. When it comes from the editor's source through the linked token, the photo's source is newly cancelled. The token-reset guard now also skips photos already in Cancelled, so I need to check that such a photo can still be retried. The same goes for IsUploading, which now includes UploadPrepare and SuccessUploadThumbnail. A photo that is only waiting or has a finished thumbnail will count as uploading and show the cancel button.

Other things also have to line up. Whatever creates photos or queues them for upload probably has to set UploadPrepare instead of New. Otherwise the guard never passes and nothing uploads, so those call sites still need a look. The web path's branch without JavaScript also needs the new names, and I'm mapping those the same way. The comments in these methods still mention New, Uploading, Error2 and Error, and they should probably be reworded to match.

Tests should check these cases. A photo in UploadPrepare ends in SuccessUploadThumbnail. A second call on the same photo does nothing once it has left UploadPrepare. An oversized file ends in FileToBig with its handle cleared. A corrupted photo, null JavaScript data, a null photo and an unexpected exception all end in ErrorUploadThumbnail. A cancelled token ends in Cancelled, and onUploadFinish runs exactly once in each of these cases.